The public method on Leaderboards that resets a fastest-times table is misspelled "DeleteFasetstTimes". Anyone searching for or calling it trips over the typo. It should be spelled correctly, and every caller should be updated so the project still builds and behaves the same.

DeleteFasetstTimes takes a table index, sets currentFileName from RunnerGame.BestTimesFileNames, and resets that table to default rows before writing it back. The name is just a typo. Renaming it to DeleteFastestTimes is a breaking change for callers, so each call site has to move with it. I know of two: the confirmation handler that runs on BackPressed, and the test that resets the "3-alt-r800.run" table before saving times. I could keep a forwarding method under the old name, but nothing outside the project should depend on it, so a clean rename is simpler. I still want a project-wide search for the old spelling in case of reflection or string references.

While I'm in the load code, the local filename2 in the CampaignLevelsUnlocked block is a vague name, so I'm renaming it to levelsFileName. Nothing changes in behaviour. The existing test, once it calls the new name, should still pass unchanged.